Each HRIS page uses its own names for the page status it keeps between postbacks and for the action it writes into the HRMS sync log. One page says Default and Add, another History, another Successful and Update. The sync log gets full words such as "Edit" or "Delete". We want one shared set of status names that all pages use. We also want every sync log entry to record its action as a single-letter code for add, edit and delete. This keeps the pages consistent and gives the sync side one predictable format.

On the first load this page writes CurrentStatus.Default into ViewState["CurrentStatus"], then calls AutoCodeTag and BindData. The DataBound handler compares that string with Default, Delete and Edit. On a match it selects the first tab and shows the first row with the code locked. Any other value switches to the add tab with empty fields. After a successful insert the page stores CurrentStatus.Add, so the next bind lands on the add tab. In the sync log code, HSL_saction comes from SyncAction.Delete, SyncAction.Edit or SyncAction.Add through ToString. The log therefore holds the member name as text.

The shared enums are being cut down to one vocabulary that every page uses. For page status that is PageLoad for the initial load, Insert after an add, and Delete and Edit kept as they are. For sync actions it is A, E and D. Other pages are being moved the same way: History, Successful, Deleted and Update give way to the shared names, and Update becomes E. So this page stops using Default and Add for status and the long SyncAction names. Once the old members are gone, any reference I miss becomes a build error rather than a silent mismatch, which I want.

I could leave the enums alone and translate to short codes inside a helper when writing the log. But HSL_saction is built straight from the enum name with ToString, and the other pages already do it that way. Renaming the members keeps that pattern and needs no extra mapping layer. For status I am keeping the existing approach of string comparison in ViewState and only changing the names. Insert needs nothing beyond not matching the three names in the DataBound condition. The page keeps its current behaviour: PageLoad, Delete and Edit show the detail tab, and Insert falls through to the add tab.

The change in HSL_saction text is real and visible outside the page. Rows will now say "A", "E" or "D" instead of "Add", "Edit" or "Delete". Whatever reads the sync log probably matches on this text, so I still need to check that it accepts the short codes. I also need to check what happens to rows already logged with the old words. There is a small postback edge case too. A page rendered before the switch still carries "Default" in ViewState, so its next bind goes to the add tab instead of the detail tab. That is harmless. The other places in this file that set CurrentStatus to Delete or Edit can stay as they are, since those names survive.

Tests should cover three things. First, a fresh load selects the first tab and fills the detail fields from the first row. Second, after an add the add tab is selected with empty fields. Third, after an edit or delete the detail tab is shown. On the sync side, each add, edit and delete should write one log row whose HSL_saction is exactly "A", "E" or "D", with the sync tags still starting at 0.